Tests that answer a message box through the UI test helper cannot find the right button by its result, so the box is never answered and the test stalls. A reply such as Yes, No or OK should press the button the user would see. A box that cannot be answered should show up as a test failure instead of leaving a modal dialog open.

Today `Reply` queues a handler that reads `msgbox_text`, records it with the caption in `Messages`, and clicks the first button whose `DialogResult` equals the answer. On the platform we run on, the message box buttons probably do not carry a usable `DialogResult`, so `First` throws. That throw happens inside the pump that finds modal forms and dequeues a handler. Nothing catches it, and the modal box stays open. I will match the button by what it shows instead: its `Text` with the `&` mnemonic stripped, compared to `answer.ToString()`. That covers "Yes", "No", "OK" and "Cancel". It assumes English captions, and I should check that the box builds them that way.

As a fallback I will wrap the dequeued handler. Any exception, whether the reflection lookup or a missing button, adds "unanswered: " plus the message to `Messages` and sets the form's `DialogResult` to Cancel so the modal loop ends. The form is still added to `seen` before the handler runs. Tests that assert the exact `Messages` list, such as the delete Yes/No case and the open-error OK case, will then fail cleanly and not hang.